When some jaws on the FensavanJaw control are hidden, the info table shows the wrong data. Its rows hold only the visible jaws, but each row is filled from the jaw with the same index, so values and active states slide onto the wrong rows. Each row should show the visible jaw it stands for. The splLink field also needs to use the FensavanComponent type.

The loop that fills the info table walks `i` over `infoFrm.infoTable.NumberRows`. It takes row `i` from `tblLst` and pairs it with `jaws[i]`. The old comment already states the assumption: the pairing is right only while every earlier jaw is visible, because the table holds visible jaws alone. Once a jaw in the middle is hidden, each later row gets the previous jaw's data. If hidden jaws ever make the row count larger than the number of jaws, `jaws[i]` can also run past the end of the array.

I keep two counters. `k` steps through `jaws` and skips any jaw that is not `Visible`. `i` advances only when a visible jaw claims a row. The loop stops when either the rows or the jaws run out, so neither index can overrun. I could build a filtered list of visible jaws first, but the counters keep the existing loop body unchanged. This only holds if the table's rows follow the same order as `jaws`, which I think is true but want to confirm where the table is built. I also switch `splLink` to `FensavanComponent`, both where it is declared and where `InitializeComponent` creates it. A test should hide a middle jaw and check that the next row shows the following visible jaw, and also cover more rows than jaws.